The main window can only compute the traverse from field measurements. Everything after that has no menu entry: building the full set of points measured from the traverse stations, reading points from a text file, preparing the heights, and building and editing the terrain model. It also cannot tell an initial survey from an operational one, so both would share one set of files. Please add these survey steps and a DTM menu, let the user choose initial or operational survey, and let them delete or add single triangles by clicking on the drawing.

Right now the form has Project, Survey and Print menus, and Survey holds only the traverse command. Once it is computed, the adjusted traverse sits in myMin.flineFile, and the control points sit in myMin.GeoGeoFile. Nothing reads those files again to give the user all points, heights or a TIN, even though the geometry routines already exist: AllPointsInput, GeoLineSelect, HeightSorting, BorderBuilding, TinCreate, TreDelete and AddTriangle. The missing piece is mainly the glue in the form.

The bigger design question is the two surveys. The project object has a separate file for each kind of data under each survey: points, heights, lines, items, border, triangles, vertices and horizontals, for example finitPnt against foperPnt. I could write one handler per survey, but that doubles every job. Instead I'll keep a single curSurvey field, 10 for initial and 20 for operational, matching the way the mapping side picks its files. Small properties such as CurPnt, CurHeig and CurTriang then return the right file name, and every job uses them. Two radio-checked menu items set the field. Initial is checked by default, so curSurvey starts at 10.

All points: I read fline.add line by line. The first point of each line is only a start point. Every later point closes a leg from the previous point, so each line gives one leg fewer than its point count. The points go through AllPointsInput. The control points are read from GeoGeoFile so GeoLineSelect can pick the legs between them as control lines. The resulting points are copied into the current survey's point arrays and written through KeepPntHeig, and the points and control lines are drawn. PointsInput does the same save and then reloads the project with the current files. Heights sorts the current height file, drops the duplicates and plots the points.

For the TIN, I load the heights and need at least four. I then build the border, which also needs at least four points, keep the border in the current survey's file, run TinCreate and save the triangles. TinCreate and BorderBuilding need many large scratch arrays. I'll hold them as form fields, sized 300000, rather than allocating them on every call. ShowTin reloads the triangles and the border from file, so the picture always matches what was stored. The status line gives kTriang divided by 4 as the triangle count, which probably means four stored vertices per triangle. For editing, the menu only sets iMouse. The panel's MouseDown handler converts the click with WINtoXY and then does one of two things. With one click it deletes the triangle under the cursor. Or it collects three clicks into xNew and yNew and calls AddTriangle with heights taken from the current height file. Either way it sets iMouse back to 0, then saves and redraws. While iGraphic is positive, clicks are ignored.

There are early exits whenever no project is open, the needed file is missing, iCond is negative, or the counts are too small. Outside this file, the designer has to declare and wire the new menu items and add the DTM menu between Survey and Print. I still need to check that panel1_MouseDown is attached to the panel. I also need to check that the paint routine calls JobPaint, which draws the triangles once kTin is positive.

Tests should pin down several things. Switching to operational survey must make Heights and TIN read and write the foper files, not the finit ones. The leg count from a traverse file must equal the total points minus the number of lines. Deleting a triangle must lower kTriang and persist after ShowTin. A new triangle must appear only after the third click.